The generated IL2CPP wrappers for UnitySourceGeneratedAssemblyMonoScriptTypes_v1, both the static Get and the constructor, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke's exception parameter is now an out parameter, so these call sites no longer match it. They need to fit the current signature so the wrappers build and keep raising native exceptions as managed ones.

Today both wrappers declare an IntPtr exc initialised to default, then call il2cpp_runtime_invoke with the method info pointer and an instance pointer. Get passes IntPtr.Zero because it is static, and the constructor passes Il2CppObjectBaseToPtrNotNull(this). Both pass a null argument array and hand exc over by ref. Il2CppException.RaiseExceptionIfNecessary(exc) then turns any native exception into a managed throw. The exception slot is now declared as out, and C# will not bind a ref argument to an out parameter. The fix is to change ref exc to out exc at each call. I am not adding overloads or helpers, because the intent is plain: native code writes the exception pointer back, and out says exactly that.

The default initialisation of exc becomes redundant under out. I am leaving it in place to keep the edit minimal and the same across the many generated wrappers, such as Settings and the other copies of this type, which all need the same one-word change. Nothing else changes: Get still wraps the result in MonoScriptData with no zero check, and the constructor still ignores the return value. The check is that the project compiles, and that a native exception raised during Get or the constructor still comes out as a managed Il2CppException.